The UI test harness does not start a session the way the real program does. A test's UI runs without the session lock, without the data migration and without the pre-overwrite backups. So there is no way to test startup behaviour: a second instance being refused, a stale lock being taken over, a lock from another computer giving a read-only session, or an unhandled handler exception being logged and shown. Tests also cannot press a button the way a mouse does, and they cannot read a message box's message. The harness should set up each run like Program.Main, and it should support these checks.

Right now Ui.Run clears the app data directory and then runs the test body on an STA thread. In the finally block it disposes every open form and signals completion. Nothing in between does what Program.Main does at startup. No root files migrate into app data, no lock file is written, and SafeFile has no backup resolver or BeforeOverwrite hook. Tests that look at the lock file or at read-only sessions would therefore see an environment the real app never runs in.

I'll add a public StartSession that follows Main's order. It migrates root files, calls AppSessionLock.Initialize, creates a SessionBackup on AppPaths.BackupDir stamped with DateTime.Now, and wires SafeFile.BackupPathResolver and BeforeOverwrite. Ui.Run calls it just before body(). Each run then begins holding the lock, and the finally block releases it. The release goes in the finally so a failed test still releases the lock. Tests can still call Initialize again themselves to act as a second instance, or overwrite the lock file with another host's data and re-initialize. Main's sequence probably needs a look to make sure the order matches.

For the exception test, calling PerformClick or raising the event directly would throw straight into the test. That skips the path where Application.ThreadException catches a handler exception inside the window procedure. So Click sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through NativeWindow's static four-parameter WndProc, which I get by reflection. I pack the coordinates as (y << 16) | x, and the message type comes from that method's parameter so it works whatever enum type it uses. This depends on that internal member existing with exactly four parameters, and Single() fails loudly if it does not.

A message box draws its message itself and has no label child, so reading only child controls' Text misses it. AllText will also collect the non-public, declared string instance fields of each control, and it still recurses into the children. Some fields may be null, and Join treats those as empty. The tests should check several things. A same-user second start aborts with "already running" or "already opening". Release deletes the lock. A stale lock with an unused PID is taken over quietly. A foreign lock gives " (Read-only)" and writes neither config nor log. Unreadable JSON gives the generic message. A clicked handler's exception is logged and the app keeps going.